The rail box's trigger fires slightly early: it sits on the last stretch of its own rail, so the ball trips it before it has left that rail. It should fire only once the ball rolls onto the next rail, so that the track advances at the intended moment.

In the rail-box builder, the rail is 20 long and ends 10 short of the box's root. The trigger box is 1 deep and centred at -10.5, so it spans the final unit of the rail. As a result the ball enters the trigger while it is still on the rail. The class summary even says it enters "on leaving the rail", which is not quite what the geometry does. The fix is to move the trigger's centre to -9.5. It keeps the same 4×4×1 size, so it now starts exactly at the rail's end and covers the first unit of the next rail. Shifting by exactly one depth avoids both overlapping the old rail and leaving a gap. Resizing the box is the other option, but it would change how long the ball stays inside it. I'll reword the summary to say the trigger starts at the rail's end.

Tests that work out where the trigger sits from the rail box's root need the same offset. The GameTests check that no active rail's trigger has fallen more than 16 behind the ball should subtract 9.5 instead of 10.5. I should also look for any timing assumptions elsewhere that depend on when the trigger fires, such as the hazard tests. A test should check that spawning still keeps the track at least 40 ahead of the ball.